The public dictionary on LightningsController that maps each section hero to its per-finger lightning effects is named HeroSLightingS, which misspells "Lightning". Everything else in the class and its callers says Lightning (LightningScript, SpawnAGroupLightning, DestroyAllLightning), so the odd name is confusing and hard to search for. The member should be spelled consistently, and behaviour must stay exactly the same across initialisation, spawning, showing, hiding and destroying lightnings.

Right now InitLightnings builds HeroSLightingS as a Dictionary keyed by each section hero's GameObject, each holding a Dictionary from finger index to LightningScript. SpawnAGroupLightning adds entries per gesture.fingerIndex, and DestroyAllLightning returns early when the field is null and otherwise iterates the nested entries. The only problem is the name. A pure rename to HeroSLightningS fixes it without changing types, initialisation order or the null guard. I could leave the misspelled name in place as an obsolete alias property, but it is a plain field with only a few known users, so a single clean rename is simpler than keeping two names alive.

Because the field is public, every external reader breaks at compile time unless it is renamed too. The two battle-side hero input handlers both call ContainsKey and the indexer on it, once when a gesture shows a lightning (spawning it if the finger has none) and once when the gesture ends and a shown lightning gets hidden. I update those call sites together with the field. Anything that looks the name up by string, or any serialised reference, would probably need a separate check, although a Dictionary field is unlikely to be serialised by Unity. No new behaviour needs testing. A successful compile plus a quick play-through is enough: touch a hero to show the lightning, release to hide it, then destroy all lightnings.